The numeric input dialog keeps old commit callbacks around. Each time it is shown, pressing the commit button runs every callback from earlier showings as well as the current one, so a single press can apply a value several times or to stale targets. Pressing commit should run only the callback passed to the most recent Show.

Right now Show calls AddComponent<EventTrigger>() on the commit button's GameObject every time. Each call leaves behind a new EventTrigger, each with its own PointerDown entry wrapping that call's OnCommit. Nothing removes the older components, so after several showings one press fires them all. The fix is not to swap PointerDown for a Button onClick listener. The commit is meant to happen on pointer down, not on click, and I want to keep that. Instead I reuse a single EventTrigger, fetching it with GetComponent and adding it only if it is missing.

On that one trigger I remember the entry I added last time and remove it before adding the new one. I don't clear the whole triggers list, because other code might probably put its own entries on the same component. The first Show has nothing stored yet, so the removal is guarded by a null check. A test should call Show twice with different callbacks, simulate a pointer down on the commit button, and assert that only the second callback runs, and runs once, with the stepper's current value.